When a cashier saves an advance refund for a patient who has an inpatient admission, the refund record probably does not carry that admission's IP number. Refunds then cannot be traced back to the hospital stay they belong to. The refund row saved from the advance refund screen should record the patient's IP number from their admission, including an admission that is already discharged.

The save test posts a partial refund of 400.00 against a 1000 advance through "btnadvsav". It then checks the print prompt and the next refund number, the stored rfn_amt, cn_code 'OPC' and the rfc_slno prefix, and confirms the remaining balance of 600.00. Nothing in it ties the refund to an admission, so a refund row with an empty ip_no passes today. The save path needs to find the patient's admission in the same hospital (mh_code '01') and write its ip_no into the refund row. I would rather derive it from the admission than trust a value posted from the page, which the client may leave blank.

For the test, I seed an admission row before saving. Its ip_no is "IP" plus the advance serial, and its pt_no is "T" plus the serial without its first two characters. That pt_no probably matches what Db.AddAdvance assigns as the patient number, which I still need to confirm in the helper. The admission is deliberately discharged two days before the test runs, so the lookup must not be limited to patients currently admitted. The refund assertion gains an ip_no condition, so the amount check only finds the row if the IP number was stored correctly. The print prompt, the next refund number and the balance checks stay as they are, to show the new lookup does not disturb them.